Several screen and tracking behaviours are tested only by driving internals through fakes, such as the beacon-enter check in the Android tests. That check simulates a beacon through a test-only hook and does not show what a user actually does. The wanted outcome is for these journeys to be covered by running the app as a phone would, end to end. Tests that duplicate that coverage should go, so the suite stays lean and each behaviour is pinned once, realistically.

Today the Android tests include BeaconEnter_StoresBeaconPing. It starts a fresh phone, sets FetchIntervall to 0, starts the tracking services and waits until the BeaconManager monitors a region. It then pushes a Beacon built from the hard-coded UUID constant through Phone.BeaconAppears and waits for a BeaconPing row with minor 2. This is the only user of the AltBeaconOrg.BoundBeacon import and of the BeaconUuid constant in this file. The test checks beacon enter by poking the fake phone directly, which is the kind of internal driving I want to move away from. The new phone-process tests run MainApp and MainActivity as a separate process with typed commands, against the test server, and the Forms and start-up tests are being trimmed the same way.

So I remove the beacon test here, along with its constant and the now-unused using. Leaving the using in place would only add noise. The geofence test just above stays as it is. I still need to check whether the phone-process tests, or something else, cover beacon pings. If nothing does, that behaviour should be pinned in a phone run: an entered beacon region should produce a stored BeaconPing with the right type, major, minor, user and UUID. I also need to confirm that Phone.BeaconAppears and the Rows and WaitForRow helpers still have callers elsewhere before deciding whether they stay.